Under Mono, the dish-edit dialog («Изменить блюдо») misbehaves in three ways. Pressing «Отмена» after typing a new portion count does not restore the old value. Typing a gross weight into a product row does not update that row's net weight. Answering «Да» to the rescale question can apply the scaling to the wrong row or more than once, and the new yield does not reach the row. Editing a dish should behave the same as it does on .NET.

Today the form's setup only sets up Follow for the RASHOD and RASHODPRODUCT sources, plus arrow-key focus. When the weight scaling runs, it sets vIHODNumericUpDown.Value and then loops over the product rows. Each pass moves rASHODPRODUCTBindingSource.Position to i and reads Current. Under Mono the grid follows a Position that moves while it is still committing the typed weight. It asks again and writes that weight into whichever row it was moved to, so rows get scaled wrongly or twice. I will read each row by index, rASHODPRODUCTBindingSource[i], and leave Position alone so the grid keeps the row being edited.

Mono also writes a bound box's value into its row only when the box loses focus. The yield set in code would therefore never reach the row, so I call WriteValue on the Value binding right after setting it. For the same reason, a typed portion count goes into the row without BeginEdit, so Cancel's CancelEdit has nothing to undo. Routing the form's bindings through MonoBinding.Bindings(this) should make edits begin properly. The net-weight update lives in dgRashodproduct_CellValidated, and Mono probably does not fire it the way it is relied on. I will hook it with MonoBinding.AfterValue. Those helpers' behaviour still needs a look.

The test should set up a menu with two dishes and edit the second one, so the first enters with its edit begun. It should type 20 portions, press «Отмена», and check that POS is unchanged. Then it should type a gross weight and check that the row's NETTO follows. Finally it should answer «Да» to the rescale and check that each row is multiplied exactly once and VIHOD is written.